The check for whether a sheet-number row already exists for a branch today gives the wrong answer when several terminals share a branch. Once any terminal has a row for the branch today, the check is true for every terminal. A terminal without its own row is then treated as already set up. The check should count only the calling terminal's row for today.

Right now `Exists(pos_sheetnoParam model)` counts rows in pos_sheetno by softid, branch_no and oper_date. It binds oper_date to `DateTimeEx.GetNowDate`, not to `model.oper_date`. It never looks at `model.jh_no`, so the terminal number plays no part. Two terminals under one branch therefore share a single answer. The first one to get a row today makes the check true for the rest, and any caller that decides on insert-versus-update from this result probably acts on another terminal's row. The other existence check, which takes branch_jg, jh_no and oper_txt, already filters on jh_no. The per-terminal key is clearly intended.

I'll add a jh_no condition and parameter, typed VarChar of size 2 to match the other parameters' style. Its value comes from `model.jh_no`. I'm deliberately keeping the always-today behaviour for oper_date, because switching to `model.oper_date` would be a separate change in meaning. The summary comment needs rewording so it no longer claims jh_no is ignored. One edge case: if a caller leaves `model.jh_no` null, the equality never matches and the check returns false. I should look at callers to make sure they fill it in. A test should seed one row for terminal 01 today and check that terminal 01 gets true, terminal 02 in the same branch gets false, and a row from a different day still gives false.